Our ConstraintSet layout code sizes views with bare magic numbers: -2 to mean wrap content and -1 to mean match parent. Readers have to remember these values or depend on comments. The calls should use the named ConstraintSet size constants so the intent is clear. Layout behaviour must not change.

In this view, the subtitle and description heights are set by passing -2 to ConstrainHeight. In ConstraintSet that value means WRAP_CONTENT, and one of the quest collection items even carries a comment explaining that. The same pattern shows up in other views and controllers, and there is also a ConstrainWidth call with -1, which means MATCH_PARENT. The code works, but only because the reader knows the encoding. I'll swap each literal for ConstraintSet.WrapContent or ConstraintSet.MatchParent. These name the same values, so the constraints produced should be identical.

It's probably worth grepping the rest of the project for other ConstrainHeight or ConstrainWidth calls that still take -1 or -2 and converting them in the same pass. The comment that explains -2 becomes redundant and could be reworded. I'm not adding a local helper or a wrapper constant, because the binding already exposes the names. No new test logic is needed. The existing screens should lay out exactly as before, with the subtitle and the description still growing with their text and the arrow below them moving down with the description.